Two bombs do not play as intended in battle. The TXSM bubble bomb appears at a fixed size instead of growing to the size of whatever it catches. XXSM's bomb should put five firing clones of the hero on the field, but nothing can be built for those clones yet. Both should work like the other armor bombs.

In the BattleScene setup, each projectile or armor asset is registered through Prefab with a resource type, a path and the behaviour type to attach. Bomb_TXSM gets only Pop, so it has nothing that can animate its scale toward a target. There is also no registration for the hero-clone armor that XXSM's bomb should spawn. Prefab probably accepts an optional callback that runs on the built GameObject, and I plan to use that rather than write new subclasses. For the bubble, the callback adds a TweenScale so Pop can grow it. For the clone, I register "Armor_Prefab_50005_Clone" as an Armor type with Aircraft, and the callback parents an Emitter("Armor/Emitter_XXSM_Clone") under it so each clone fires.

I still need to check whether Pop and the XXSM bomb logic find these components by the names and types registered here, and whether Emitter builds a fresh object on every call so that each clone gets its own. A test should set off both bombs and check three things: the bubble's scale changes toward its target, five clones appear, and each clone has an emitter that fires.